The per-field record that AutoFieldsControl keeps, ProjectQueue, names its fields with unclear two-letter names: oa, ob, oc, od, oe, of, og, oh, oi. The layout pass and every field-creation routine read and write them, and anyone working on that code has to keep a mental table of which letter is the label, which is the editor and which is the sort key. The fields should carry names that say what they hold. Layout, ordering and saving must behave exactly as they do today.

The layout loop in this file walks the group's entries. For each one it checks whether field.oi is a SeparatorDefinitionAttribute. If so, it closes any open row and lays out field.oe as a full-width separator label. Otherwise it sizes and places field.oe as the label and field.of as the editor, and it breaks the row when field.og is set and posX is past the left edge. The creation routine for check fields fills a new ProjectQueue with ob, oc, oi and oa, then sets of, od, og, oe and the size fields. It inserts the entry by comparing definition.index against each existing entry's od. Reading either path means translating letters constantly: oe is a Control used as the label, of is a BaseEdit used as the editor, od is the ordering index, og is the new-line flag and oi is the DataDefinitionAttribute.

The cause is just the naming on the ProjectQueue class. Its own fields already have readable names next to the letters: labelSize, editSize, separatorSize, leftOffsetSize, decimals. I want the letter fields renamed to match that style, based on how they are used. oa becomes name, ob becomes instance, oc becomes member, od becomes index, oe becomes label, of becomes editor, og becomes newLine, oh becomes scaleAttribute and oi becomes definition. oh is read in SaveValue together with the unit-factor table to pick the scale, so scaleAttribute describes its role.

I could wrap the fields in properties and leave the old names behind, or add accessor methods, but the fields are internal and that only adds a second set of names. A straight rename of the internal fields, done at every use, keeps the layout code and all the creation routines identical in behaviour. The compiler will point to any use I miss, because the old names stop existing.

There are some edge cases to keep exactly as they are, not to fix in passing. The caption branch casts field.definition to CaptionDefinitionAttribute whenever ToolboxService reports something for the label. The multi-line editor branch casts field.definition to StringDefinitionAttribute. Both casts stay unchecked, just renamed. The insertion loops must still stop only when the new index is strictly less than an entry's index, so entries with equal indexes keep the order they were added in. The check-box and radio alignment, with the integer division that leaves an odd pixel on the right, is untouched.

Beyond this file, the ProjectQueue declaration and its SaveValue method have to switch to the new names. So do the other field builders that use object initialisers or assign fields one by one: the caption, string and memo paths. Any comment that names a field by its old letter, such as the one calling od the sort key, should be updated too. I still need to look through the rest of the project for other readers of these fields, because anything that reads them has to be renamed in the same pass.

A test should pin down behaviour, not names. Build a control with a mix of fields: a separator, a caption, a check box with a non-native label and Center alignment, and a multi-line string. Give two of them the same index, and turn on a newLine flag partway through. Then check the resulting control positions, sizes and order, and check that SaveValue writes the scaled value back to the member. Those results should match before and after the rename.